Hosting the event story view in the player does not work properly. The setup assumes the story view sits on its controller's scene base, then destroys the view's own controller and substitutes the hosted one. The view should stay with the controller it already has. It should sit inside that controller's scene base, hidden until the controller shows it, so it opens and closes with the controller like it does in the game.

Right now the per-scene callback for EventStoryViewController hides m_sceneBase. It then calls GetComponent<EventStoryView>() on that scene base, destroys whatever GameObject the view's m_controller lives on, and points m_controller at the hosted controller. This relies on the view being a component of the scene base. If it is a separate object, GetComponent probably returns null and the callback throws. Even when it does find the view, destroying the view's real controller and rewiring it is fragile. I'd rather keep the view's own controller and place the view correctly.

So the controller's callback only deactivates m_sceneBase. The per-component switch, where other views already get reparented or rewired (as FriendTheatreStampSelectMain is), gets a case for EventStoryView that sets its transform parent to d.m_controller.m_sceneBase. Because the scene base is inactive, the view stays hidden until the controller activates it, and it keeps playing for the controller it was built with. I still need to check that m_controller is set when that switch runs. A test should confirm the view ends up under its controller's scene base, stays inactive at first, appears when the controller shows it, and that no controller object is destroyed.